The comments on the shared enums describe where their order or values came from, such as another function's ordering or a ship count, instead of saying what each enum represents. A reader should be able to tell at a glance what each enum is for, in Japanese, without tracing other code.

Right now the file header says the values were read from code. SHIP_TYPE is labelled by the order of GetWeaponArray with a count of 27 ships, MODULE_CARD_EFFECT by what BuffMgr handles, and EnemyNo by the order of GetEnemyValue. These notes tie the enums to how other code happens to use them. The "27" count can go stale silently, and none of it tells a newcomer what the type means. I'll give each one a plain description instead: common enums, player ship types, module card effects, and enemy types.

For MODULE_CARD_EFFECT I'm keeping the "passive then active" remark. That grouping is a property of the enum itself and matters to anyone adding a member. This is comment-only work: no member, value or order changes, so nothing indexed by these enums elsewhere should be affected. There's no behaviour to test beyond the project still building. Other files are left as they are.